The SQL Server store-management code decides whether an existing database can be attached, and how: unsupported, upgradable, same version, journaling, or insufficient rights. It does this with its own set of schema-type names and message-type names, and it pulls folder listing from Store.Core. The rest of the store now uses one shared schema-type enumeration in Store.Management, so this code is out of step and will not build against it. It should use the shared types and drop the Store.Core dependency. Every attach decision and the choice of statistics procedure must stay exactly as they are today.

Today GetSchemaDetails starts by assuming Attach_BradatroOne. It moves to Attach_BradatroTwoProduct when a configured product setting matches. A later block fills in guid and names from the first Attach_BradatroThree setting for the message type. The check routine then refines the result. Types One and TwoProduct become Unsupported when `check` is true. For Attach_BradatroThree, a newer database is Unsupported, and so is a differing version when `check` is not false. An equal version becomes SameVersionJournal for journaling messages whatever the rights, SameVersion when `check` holds, and SameVersionInsufficientRights otherwise. For any other type, an older database is Unsupported, and anything else becomes SameVersion when `check` holds. GetDbStats switches to dbo.DatabaseStats2 only for the same-version journal type.

The problem is that all of this names members of a schema-type set that the shared enum does not use. The shared SchemaTypes in Store.Management is gaining Views, BradaTro1, BradaTro2, BradaTro3SameVersion, BradaTro3SameVersionJournal and BradaTro3InsufficientRights, numbered 7 to 12. The existing NotSupported and BradaTro3 members cover the rest. The message type is also spelled Journal in the shared elements, not Journaling. The folder lister in UpdateFolders comes from Store.Core, and that is the last reason this file imports Store.Core.

I could add aliases, or keep the old set and convert at the boundary. That would leave two vocabularies for one idea, and the conversion would be one more place to get wrong. The mapping is one-to-one, so I'll rename at each use: Attach_BradatroOne to BradaTro1, TwoProduct to BradaTro2, Three to BradaTro3, Unsupported to NotSupported, and the three same-version variants to their BradaTro3 counterparts. Every condition, comparison and branch order stays as it is. That includes the `check != false` test and the rule that the journal case wins before `check` is looked at. BradaTro3InsufficientRights drops "SameVersion" from its name. It is still assigned only inside the `dbVersion == latestVersion` branch, so its meaning is unchanged.

For folders, I'll use CoreFolderLister.CreateInstance() and keep the local named emailMessages, so the rest of UpdateFolders reads the same. I still need to confirm that the methods UpdateFolders calls on it exist with the same signatures and behaviour. If they do, the Store.Core import can go.

Two edge cases need care. First, the numeric values of the attach types now come from the shared enum. If any of them are persisted or sent to another component, the stored numbers could stop matching, and that probably needs a look in the callers. Second, anything outside this file that compares against the old attach names, such as UI or attach workflows, has to move to the new names too. The sibling management implementation is being moved onto the same shared enum, and its own mapping should be checked separately.

Tests should pin down the decision table. BradaTro1 should survive only when no configured schema reports a version, and BradaTro2 should come back when a product match is found. Either of those must become NotSupported when `check` is true. For BradaTro3, a newer database is NotSupported. An older database is NotSupported when `check` is true and stays BradaTro3 when it is false. An equal version gives BradaTro3SameVersionJournal for journal messages whatever `check` is, BradaTro3SameVersion when `check` is true, and BradaTro3InsufficientRights otherwise. Finally, GetDbStats should pick dbo.DatabaseStats2 only for the journal type.